The CreationDate helpers in Module1 have opaque short names. These are kqk, kqw, kqy, txy and txz. A reader cannot tell from the names that kqk copy-constructs a CreationDate, that kqw marshals one to a narrow file name, a wide file name, a string or a stream, or that kqy unmarshals one. The comments repeat the same short names, so they don't help either. I want these routines to carry descriptive names, and the comments to use the same names, matching the renaming already underway for Width, SpectralPoint and CustomResources. Behaviour must not change.

Right now kqv allocates a 44-byte block with @new. If the pointer is non-null, it calls kqk(t, A_0) and sets flag once that returns. The comment above says the block is freed only when kqk throws, and that a null allocation returns null. Further down, the four kqw overloads take a narrow name, a wide name, a std.ig string or a std.ir stream, and each forwards straight to txy. The three kqy overloads take a narrow name, a wide name or a c_any_info and forward to txz. None of these names say what the routine does. Only the parameter names and the doc comments show that kqw is the marshal side and kqy the unmarshal side.

The problem is readability, not correctness. Anyone working in this partial class has to carry a mental map from three-letter names to meanings. The same mapping is being cleaned up for Width (kum, kuv, kuy, tyh, tyi), SpectralPoint and CustomResources, using a consistent scheme. That scheme is TypeCopyConstruct for the copy constructor, TypeMarshal and TypeUnmarshal for the public overload sets, and TypeMarshalCore and TypeUnmarshalCore for the routines they forward to. I'll apply the same scheme here: kqk becomes CreationDateCopyConstruct, kqw becomes CreationDateMarshal, txy becomes CreationDateMarshalCore, kqy becomes CreationDateUnmarshal, and txz becomes CreationDateUnmarshalCore.

One alternative would be to add descriptive wrappers and keep the old names alongside them. That would leave two names for every routine and would not match the sibling types, which rename in place. I also won't fold the thin forwarding overloads into their Core targets. Keeping the two-level shape means each rename is purely mechanical, and the overload resolution on sbyte*, char*, std.ig*, std.ir* and c_any_info* stays exactly as it is.

I'm leaving kqv itself, kra and the unmarshal helper type under their current names for now. This pass only covers the copy constructor and the marshal/unmarshal entry points, as for the other types. The comments in kqv and in the two summary blocks must be updated in the same step, or they will refer to names that no longer exist. The updated kqv comment still needs to say that the 44-byte block is freed only when the copy constructor throws, and that a null allocation returns null.

Because these are internal static members of a partial class, the definitions of kqk, txy and txz live elsewhere and have to be renamed there too. So does every caller of kqk, kqw, kqy, txy and txz across the project; I still need to search for those. Overloads with matching signatures must all move together. If one kqw overload is left behind, some call sites will fail to compile. A full build is the real check. Name collisions are unlikely, since each new name is prefixed with CreationDate.

Nothing observable should change, so a test should pin down equivalence rather than new behaviour. Marshalling a CreationDate to a file name, a wide file name, a string and a stream should produce the same output as before, and unmarshalling from each source should produce the same object and the same elmx_error codes. A test of kqv should confirm that the copy still equals the source, and that a null allocation still returns null.